Docking or undocking a channel window from its toolbar button menu misbehaves under Mono. Once a window has been undocked, its input box can stop taking keys. The window can also throw when it is shown, moved, resized or retitled. After a window has gone through dock and undock twice, the channel should still be usable: its input box takes the focus and keys again, and Enter sends its line. This matters because without it Linux users lose the window.

When docking, the present code sets ShowInTaskbar to false and assigns MdiParent. When undocking, it puts the WindowState back to Normal, sets ShowInTaskbar to true and clears MdiParent, all while the form stays visible. Under Mono the form keeps its MDI window manager in a private field, probably `window_manager`, and that manager has hooked Closed, TextChanged, SizeChanged, LocationChanged and VisibleChanged. Once the form has no MDI parent those handlers throw. Clearing MdiParent does not unhook them, so I take them off myself before clearing it. I find the manager by reflection and build each delegate by name, pairing each event with its handler, such as FormSizeChangedHandler. On Windows that field does not exist, so the lookup gives null and the loop does nothing. The second problem is focus: if a text box has the focus while its window's handle is recreated, Mono leaves it deaf to keys. So in both directions I hide the form before reparenting it and show it again at the end.

Separately, with no window manager Mono does not activate a window when it is clicked. So the Enter filter in the other file has to select the window that Enter was pressed in, through ChangeFocus, before it clicks Send. The test should run dock and undock twice and check IsMdiChild each time. It should confirm the input box can give up the focus and take it back. It should also check that Enter sends PRIVMSG for that channel even when another window is selected.